Ancestors walks the graph with no memory of where it has been. A vertex reachable by several routes is returned once per route, and any cycle makes the enumeration run forever. Each reachable vertex should come back exactly once, and cyclic graphs should finish.

Today Ancestors is a plain recursive walk over outgoingEdges. It yields each neighbour and then recurses into it, and it keeps no record of what it has already yielded. Its summary even says so: a vertex is repeated per route and a cycle loops forever. On a graph like x>y, y>x it never ends. I want callers, including the import conflict resolution that probably relies on ancestor chains, to be able to use it on arbitrary graphs.

I'll thread one HashSet<T> through the recursion as an optional parameter that defaults to null and is created on first entry. Before yielding a neighbour I call visited.Add and skip it if that fails. Because the set is shared across the whole traversal, a vertex is yielded once, along the first route found, in depth-first order. vertexFrom is not seeded into the set. So in a cycle the start vertex itself appears in the output, which means x yields y then x.

A collecting approach that builds a list up front would lose laziness, so I keep the iterator. Tests should pin the order on the DAG ("b","d","c" from "a") and the cycle result ("y","x"). The summary comment needs updating too.